The form page served at Appfunc/main.aspx calls client-side functions such as clkSheet, clkSheetPos and addServerProperties. It relies on shared state such as an ES object holding ActiveBook and a dirty buffer. Every function the page calls needs to be defined in the script served at Appfunc/main.js, so that the form works in the browser instead of failing with undefined-function errors. This should be checked by a test.

The page renders inline calls in two places: "jscript:"-prefixed handlers and the first call inside a script block. Those calls assume functions exist in the client script. Nothing in this test class checks that main.js and the markup agree, so a rename or a dropped function in one of them probably goes unnoticed until someone sees a broken page. I want a test that logs in as alice, loads repref=5 with isReadOnly=0, and fetches main.js. It should gather the called names with a case-insensitive regex and require "function name(" in the script for each one.

The test is an edge case in itself. If the regex matched nothing, the loop would pass without checking anything. So I also assert that the found set is a superset of clkSheet, clkSheetPos and addServerProperties. The page also depends on the globals, so the test checks that "var ES = {" is followed by ActiveBook before any semicolon, and that "var dirtyBuffer = {" is present. main.js itself probably needs a look to make sure it defines all of these.